Gameplay tuning values are hard-coded as bare literals across the logic code: respawn delay, player radius, the needle volley count, bullet speed and damage, beam timings, missile homing and shield duration. Tweaking balance means hunting through several files, and the same number can drift apart between places. All of these should be tunable from one place without changing behaviour.

In this stage code the player respawns once stageTimer.TimeSince(playerDeathTime) reaches 500, a player bullet spawns 12.5 * 0.5 along its direction, and a needle attack loops eight times. The same 12.5 also appears as the player's body radius and as the hit distance in enemy attacks. The eight also appears in the needle angle step, TwoPi / 8. Because these are copies, changing one without the others would quietly break things. If the radius changed only in Player, hits and spawn offsets would no longer match. If the needle count changed only here, the fan spacing would go wrong. So the magic numbers become named constants on GameGlobals, which already holds PlayerRespawnPosition, and every user reads from there.

I keep each value equal to the literal it replaces so behaviour doesn't shift. The comments that quote numbers, such as 6.25 units, stay as they are, so they should match the constants. The other logic files need the same treatment for beam, missile, bullet, shield and aperture values. A check should confirm the respawn delay is still 500, the spawn offset still 6.25, and a needle volley still spawns eight attacks 45 degrees apart.